The event-argument classes for the UDF vector layer still point at an `Elrevia.Delphi` / `Elrevia.Vcl` runtime namespace. This affects the `TUnitName` attributes, the `ComponentClassType` base of the nested factory classes, the `Variant` attributes on `Value`, and the `Unassigned()` default. The runtime these classes are meant to work with exposes these types under `Borland.Delphi` and `Borland.Vcl`. As a result, this file and the related layer and DAO files cannot resolve those types. Every such reference should point at the `Borland` namespaces, so the event-args classes build and behave consistently with the rest of the NDK.

Right now every event-args class in this file refers to the runtime through the `Elrevia` prefix. Each class carries `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerVectorUDF")`. Each nested factory, such as `GetLayerExtentEventArgsFactory` and `LayerEofEventArgsFactory`, derives from `Elrevia.Delphi.ComponentClassType`. `DRAROVEL_GetShapeFieldEventArgs` goes further: it marks `Value` and its getter return and setter parameter with `Elrevia.Vcl.Variant`, and its constructor sets the value to `Elrevia.Vcl.Units.Variants.Unassigned()`. The comment there explains why that default matters: a handler that never answered must be distinguishable from one that set a value.

The cause is namespace naming, not logic. The runtime types being targeted live under `Borland.Delphi` and `Borland.Vcl`. The companion files in this change switch to the same names: the UDF layer class, the DAO `CoDBEngine` wrapper, and `DRAROVEL_HashList` in GisDefs. Because these files reference each other, they have to move together, or the mixed prefixes would leave unresolved types.

I'll write out the fully qualified `Borland.` names rather than rely on a `using` directive or an alias mapping `Elrevia` to `Borland`. This file spells every attribute and base type out in full, and the sibling files do the same for their `TUnitName` attributes even where they also have `using` lines. Keeping that style means the unit-name attribute and factory base types stay unambiguous. An alias would hide the real dependency and would have to be repeated in every file. The rename is also purely textual, so nothing else in the classes needs to change: the unit-name strings, the `ComVisible(false)` / `CLSCompliant(false)` markings, field layouts and constructors all stay the same.

The edge cases are in `DRAROVEL_GetShapeFieldEventArgs`. `Unassigned()` must still produce the runtime's unassigned variant, not null. The UDF layer's `getFieldInternal` falls back to `Borland.Vcl.Units.Variants.Unassigned()` when no handler answers, and the field-copy loop does the same, so the sentinel has to come from the same runtime on both sides. The `Variant` attributes on the property, the getter return and the setter parameter all need to move together. Leaving one behind would mix attribute types from two namespaces on one member.

Beyond the files in this change, other NDK units probably still carry `Elrevia` references and need a search across the project. That includes anything deriving from these factories or reading `TUnitName` by type. Project references should also be checked so that the `Borland` runtime assembly is the one actually linked.

For testing, I'd pin down three things. First, every event-args class in this unit is tagged with a `Borland.Delphi.TUnitName` whose unit string is "LorlaRel.NDK.GisLayerVectorUDF". Second, each factory type is assignable to `Borland.Delphi.ComponentClassType`. Third, a freshly constructed `DRAROVEL_GetShapeFieldEventArgs` reports a `Value` equal to the runtime's unassigned variant until a handler assigns it, after which `Value` returns the assigned object. A build-level check that no `Elrevia` identifier remains would catch stragglers in the other files.